On the quest's main panel a player cannot choose a worker to go along on the adventure. The panel has a button for it, but tapping it does nothing. Picking a worker of the adventure skill should open the worker list. Then the chosen worker should do its adventure work when the quest completes.

The setup for "AdvMainUI" currently adds the item slots and wires BtnHelp, BtnFill and BtnComplete to OnHelp, OnFill and OnComplete. It hides ContainerComplete and wires BtnClose to OnClose. The prefab's BtnMelvator child has no handler, so it is inert. The panel script is gaining an OnSelectMelvator method that opens MelvatorSelectUI for SkillType.Adv and records the picked worker. All that is missing here is one Wire call from the BtnMelvator child to "OnSelectMelvator", placed next to the close button. The loop over Help, Fill and Complete reads the buttons through fields on the ui, and there is no such field for this button. So I use Child(prefab, "BtnMelvator") the way BtnClose does, rather than adding a field just to fit the loop. I also update the comment so it lists the worker button.

This only works if MelvatorSelectUI itself is prepared: its row template is wired to OnSelect, and home, shop and close are wired too. Worker 30002's Animator also has to be in place. A test should buy a 30002 worker, fill an order, pick it through BtnMelvator, and complete the quest. Then it should check that the worker's energy drops by 4 and that exp, money, currency and item counts agree between server and phone.